Several engine test classes (the menu extras, ride, cube and booth tests) each subscribe to Application.logMessageReceived in their constructor, collect messages into a private list, and unsubscribe in Dispose. The code is duplicated, and each class names its list differently (logs or log). It is also easy to forget the unsubscribe, which lets one test's handler keep collecting messages from later tests. Log capture should be a single shared part of the test base. Every engine test should then get a fresh record of the log messages emitted during its run, with no per-class setup.

In MenuExtrasTests the constructor subscribes a private Log handler to Application.logMessageReceived. The handler appends each message to a readonly logs list, and Dispose unsubscribes it before disposing the settings server and calling base.Dispose. The tests read that list in several ways: Logged counts exact matches, Assert.Empty checks that the ad paths logged nothing, an Assert.Equal compares against the single "Ads: ad shown (3D)" entry, and the quick-survey checks filter on the "Analytics: quickSurvey" prefix. RideTests, CubeTests and BoothTests repeat the same pattern under the name log.

I want EngineTest to own the capture and expose it as Logs. Whatever I build in the base, probably a list wired in its constructor and unhooked in its Dispose, has to support the operations these tests already use: Count, Where, Last, Clear (RideTests calls it in FirstImpression), Contains and DoesNotContain, and enumeration for Assert.Equal and Assert.Empty.

In this class the change is mostly mechanical. I delete the field, the handler and the subscribe/unsubscribe lines, point every use at Logs, and leave the rest of Dispose as it is, with the server disposed before base.Dispose.

Ordering is the subtle part. The constructor here runs SurveyListener.resetStatus and cxAds.PreloadLayoutAd after the base constructor. If the base starts capturing before those calls, anything they log will now appear in Logs. Today the handler is attached first, so that output was already captured. The assertions that expect Logs to be empty, or to hold exactly one entry, should still hold as long as the base subscribes no later than the old code did. I still need to confirm this against the base implementation.

The other classes need the same cleanup. RideTests and BoothTests also drop their own teardown that turned off VR when it was enabled. That reset probably moves into the base Dispose too, so I need to check it still runs. BoothTests also switches its Scene helper to an ActiveScene member, so the base probably gains that as well. MenuExtrasTests keeps its own Scene getter for now.

To validate, I should run the existing assertions unchanged in meaning. The empty-log checks after preloading ads would show whether the base captures too much or too early, and the exact-sequence check would show whether it duplicates messages. I should also run tests back to back and confirm that each test starts with a fresh, empty list, so that no handler from an earlier test leaks messages into a later one.